In the radar setup, the block that creates NPC signs uses a cryptic local name, `tt`, for the NPC type index. The name is unclear and makes the per-type sign creation hard to follow. It should be renamed to say what it holds. The same kind of cleanup is happening in other scripts, and behaviour must stay exactly the same.

When `timeUpdate` is between 30 and 36 inclusive, the radar code subtracts 30 to get an index. It uses that index to read `npcArraysLength` and to fill the row of `signs` for one NPC category. For each entry it instantiates `npcSign`, parents it under `radarParent`, resets the scale, sets the colour and ring colour to red through `NpcSignControl`, and hides the `Image`. The index is called `tt`, which says nothing about its role, so a reader has to work out that it selects an NPC type row. I'll rename it to `type`, which is a legal local identifier in C#.

This is a rename only. The bounds, the `- 30` offset, the inner loop over `col` and every call on `signs[...][j]` stay the same, so each of the seven type rows is still built once across those frames. I'll replace every use inside the block so no stale `tt` remains. The other scripts being renamed are separate, so nothing else depends on this local. There is no new logic to test. Checking that the project compiles and that the radar still shows red NPC signs after load is enough.